The browser control's tests cover only plain HTTP pages. Nothing checks what the control reports for a page loaded over HTTPS, so a regression in its security level reporting would go unnoticed. I'd like a test that loads a real page over TLS and confirms that the document title comes through and that the control reports a medium-high security level for it.

The test helper class already has a PageServer that serves pages from a listener over plain HTTP, and it disposes by closing that listener. There is no way to hand the control an https address, so the SecurityLevel property can't be tested against a real encrypted page. I don't want to switch PageServer itself to TLS, since the other tests rely on its HTTP behaviour. Instead I'll add a static helper that serves one page once. It starts a TcpListener on loopback with port 0, wraps the accepted connection in an SslStream and authenticates as server with a self-signed certificate loaded from a pfx file with an empty password. That file sits next to the test assembly, found through the AppDomain's ApplicationBase. The helper then reads request lines until the blank line and writes a minimal 200 response with Connection: close and a Content-Length counted in UTF-8 bytes. Finally it stops the listener. It returns the https address on 127.0.0.1 right away, with the single accept running on Task.Run.

Because the certificate is self-signed, Chromium has to be told to ignore certificate errors. That setting probably belongs in the tests' App.config. The pfx also has to be copied to the output directory. If the browser makes a second connection, this helper won't answer it, which is acceptable for a single load. The test should assert both the title "secure" and SecurityEncryptionLevel.MediumHigh.